When the RealTimeTestManagerServer ProgID is not registered, as on machines without COM registration, CreateRTTManager quietly does nothing and no RTT manager is created. The manager should still be created in that case from the managed RealTimeTestManagerServer assembly, so real-time test features keep working.

Today CreateRTTManager looks up the server type only through Type.GetTypeFromProgID with "RealTimeTestManagerServer.RealTimeTestManagerServer". If that returns null, it skips creation and still returns true, so callers cannot tell that nothing happened. Where the COM ProgID is not registered, but the managed assembly is present, the server is never built. My fix is to fall back to Type.GetType with the assembly-qualified name "RealTimeTestManagerServer.RealTimeTestManagerServer, RealTimeTestManagerServer" when the ProgID lookup yields null. This keeps the COM path first and leaves the rest of the flow unchanged.

If neither lookup finds the type, the method still returns true without doing anything. The comment above the method has to say this. The existing version check and the exception handling still decide when it returns false. Whatever creates the instance from rttType probably needs a look to confirm it works for a plain managed type. A test should pin down that when the ProgID is absent and the assembly is loadable, the server gets created.